When a player deletes a save slot whose story is already finished, the slot does not truly start over. The slot's button can stay hidden, and starting it again does not begin at the first stage of the first chapter. Deleting a slot should give a clean new game.

Right now, when a slot is empty, RefreshUI hides the delete button and its label and shows the new-game text. It never shows slotButtons[i] again. If that button was hidden earlier, for example because the story in that slot was finished, the player cannot tap into the fresh slot. OnDeleteYesButtonClicked only deletes the stage key "current_stage_idx_in_slot_NN". The chapter key stays, and so does the cached Global.currentChapterIdxs entry. Starting the slot again probably continues from the old chapter, not chapter 0.

I will show slotButtons[i] in the empty-slot branch. On delete, I will also remove the chapter PlayerPrefs key and reset Global.currentChapterIdxs[selectedSlotIdx] to 0. The in-memory value matters as much as the stored key, because the game probably reads the cached array without reloading prefs. A test should save a slot at chapter 1, delete it, and check that the slot button is visible. It should then tap that button and check that BattleScene loads with the first chapter's first stage.